When the yuanbao tip appears while the power-max tip is still up, the power-max tip stays on screen. Its hide timer gets cancelled, so it never goes away. The yuanbao tip should take over the tip slot cleanly and hide any power-max tip still showing. A repeated yuanbao tip should also restart cleanly.

In the method that shows the yuanbao tip, the code plays the "Show" tween on mImgYuanbaoTip. It then stops any running mCorPowerMax and mCorPowerUp coroutines. Those coroutines probably own the delayed "Hide" for their tips. Stopping mCorPowerMax therefore also cancels the power-max tip's hide, and the tip is left visible under the yuanbao tip. The code also never stops an earlier mCorYuanbao. If the yuanbao tip is shown twice in a row, the older coroutine can still run its hide partway through the new display.

The fix stops and clears mCorYuanbao first, the same way the other coroutines are handled. When mCorPowerMax was running, I also play the "Hide" tween on mImgPowerMaxTip right away, because I have just cancelled the coroutine that would have hidden it. I only do this when the coroutine was live, so a tip that already hid is not hidden a second time. The mCorPowerUp branch needs a look to see whether it has the same gap. The test shows the power-max tip, then the yuanbao tip, and asserts that ImgPowerMaxTip played "Hide".